The IL-emitting mapping code that builds OR-mapping types has some leftover clutter. In several of the emit methods, each foreach loop over properties declares a loop variable `pro` and then immediately copies it into a second local, `property`, before using it. The method that builds the type also stores the result of `CreateType` in a temporary just to return it. This noise makes the emit logic harder to read and review. I want these spots tidied so the code reads directly, with no change to the generated types or their behaviour.

Six foreach loops in this mapping class are written the same way. Two walk `entityType.GetProperties()` to collect blob properties, two walk blob properties to emit setters or to read values through `DataRow.get_Item`, and two more walk all properties while checking `dataSchema.Contains`. Each one iterates with `pro` and then assigns `PropertyInfo property = pro;` on the first line of the body. After that, only `property` is used. The alias does nothing. It is not captured by a lambda or a delegate, so closure semantics give no reason for a per-iteration copy. It is never reassigned, so it is not working around the read-only rule on foreach variables. In the type-building method, `Type orMapping = tb.CreateType();` is followed at once by `return orMapping;`.

The fix is to name the loop variable `property` directly and drop the copy, and to return `tb.CreateType()` without the temporary. I don't want to reshape the loops into LINQ or move the blob-collection step into a helper, even though the same collection pattern appears twice. That would change structure and make the review harder. The aim here is only to cut out redundancy while leaving the emitted IL exactly as it is. The bodies that use `property`, including `property.Name`, `GetColumnSchema`, `EmitSetProperty` and the `propertyName` local, stay untouched.

There is one edge case to check. Renaming the loop variable to `property` must not collide with another local of the same name in the enclosing method. C# forbids shadowing in that case, so the compiler would flag it. Each loop already declares `property` inside its body, so the name is already in use at that scope and no new conflict should appear. I also need to confirm that nothing else in these bodies refers to `pro`. In one loop the alias line carries trailing whitespace, which goes away along with it.

The factory that creates data accessers has the same habits. It creates an `ado` temporary only to return it, and one method uses an array named `parabalance` where its neighbours use `paraArray`. I'll tidy those the same way so both files read alike. It's probably worth a quick look through the rest of the project for similar `pro`/`property` aliasing.

Since behaviour should not change, tests should pin down that the generated mapping still works. For an entity with ordinary and blob columns, the get-entity, fill-row and load-blob paths should produce the same property values as before. The case where the blob flag argument is false should still skip the blob setters. Properties with no matching column should still be ignored. Any existing mapping tests should pass without modification.